When the Videos filter dialog (and likewise the Catalog filter) applies a filter while the server is unreachable, the failure is not surfaced. The dialog should stay open and show the "Some Error Occured" alert so the user knows the filter was not applied.

In the videos filter dialog view model, applying a filter calls restService.GetAllVideos, hides the loading indicator and returns the result whatever its Status is. When the request fails without throwing, an unsuccessful result flows back as if it were real data. The catch block probably only handles exceptions, so a failed status slips through. The catalog filter dialog has the same gap after its course call. I'll check Status right after HideLoading. On failure I'll show AppResource.Some_Error_Occured with the Warning title and Ok button, and return null so the caller doesn't treat it as a result. Whether null keeps the dialog open is something I still need to confirm in the caller.

The test in this file starts a LearningApi server on a free port and opens Videos against it. It opens the filter dialog, picks the Safety category, then stops the server before tapping Apply Filter. It asserts that the screen shown when "Some Error Occured" appears still has "== VideosFilterDialog ==". A matching Catalog test needs OpenCatalog to accept a URL.